The query builders in DBManager do not agree on where database types and table names come from. Some use the Core definitions and some use the older DbDefine constants, and each builder repeats its own table name. Every builder, starting with the discount-key one, should use one shared set of database-type identifiers and table names. The SQL each builder produces, and the database branch it picks, must not change. With one source, renaming a table or adding a database type is a single edit, and the builders can no longer drift apart.

The discount-key builder casts nDbType to byte and compares it with byte-cast Core.DB_DATABASE_TYPE values (MDB, ORACLE, MSSQL, MYSQL). The match picks GetQuery_MDB, GetQuery_Oracle, GetQuery_MsSQL or GetQuery_MySql. The table name comes from Core.DISCOUNTKEY.TABLE_NAME in four queries: SELECT_ALL, SELECT_COUNT, UPDATE_BY_CODE, and the lookup that runs only when nCode > 0. Builders in other files do the same thing through different names. The discount builder also uses Core, while the sale-message and ingredient builders use DbDefine.DB_MDB and DbDefine.TABLE_NAME_SALEMSG or DbDefine.TABLE_NAME_INGREDIENT. Because there is no single definition, the names can drift.

I will switch the dispatch to DBDefine.DBType.DB_TYPE_* and the table references to DBDefine.CTable.NAME_DISCOUNT_KEY. I will leave the column names (CODE, RATE) on Core.DISCOUNTKEY. I could move the columns as well, but that widens the change, and column names are specific to each table in a way table names and type codes are not. The byte cast stays, so the switch still compares bytes. In the DbDefine-based builders the switch on nDbType has no cast, so there the new constants have to fit nDbType's type directly.

The risky part is values, not names. Case labels must be compile-time constants, so DBDefine.DBType members have to be constants or enum members. Their numeric values must match the old Core.DB_DATABASE_TYPE values after the byte cast, or a caller's nDbType will land in the wrong branch. I still need to check what callers actually pass. The string behind NAME_DISCOUNT_KEY must also equal the old TABLE_NAME text, or every query will target a table that does not exist. The UPDATE_BY_CODE escaping, where arrParam[0] has its quotes doubled and arrParam[1] goes through SqlNumber, does not change.

The same swap is needed in the discount builder (NAME_DISCOUNT, NAME_PLU), the sale-message builder, the ingredient builder, and probably the others. A test should confirm that each database type reaches its own branch. It should also compare the full SQL text for SELECT_ALL, SELECT_COUNT, UPDATE_BY_CODE and the code lookup against the text produced before the change, including a rate that contains an apostrophe.